Several AppMsg request messages carry a `locale` field whose type is currently resolved as the unqualified `LocaleEntity` here, and as `CvEntitiesMsg.LocaleEntity` elsewhere. The locale entity is now expected to be the `DorreTo.LocaleEntity` type. This message should use that type so that it agrees with its sibling messages and callers can pass the same locale object to all of them.

This class declares `localeField` and the public `locale` property, which carries `LocaleMsg(messageId=36307328)` and `ProtoMember(9834074)`, using a bare `LocaleEntity`. That name resolves through whatever `using` directives the file has, probably to the `CvEntitiesMsg` version. The field is also typed in two other places. In `getFieldValue`, a null `locale` is replaced by a new empty entity and the method returns false. In `setFieldValue`, the incoming `fieldValue` is cast to the entity type. The other message classes are moving to `DorreTo.LocaleEntity`, and if this class kept the old type the cast would fail at runtime when a shared locale object comes in. I qualify the name explicitly as `DorreTo.LocaleEntity` in all four places rather than changing a `using`. A `using` change could also silently retarget `UserEntity` and other names in the file, and those should stay as they are. I am leaving the field id, message id and null-replacement behaviour unchanged. `InstanceInfo` is moving the other way, to `CvEntitiesMsg.InstanceEntity`, so I must not assume that every entity type moves to `DorreTo`. A test should check that setting field 9834074 with a `DorreTo.LocaleEntity` round-trips through `getFieldValue`, and that a null locale still comes back as a fresh `DorreTo.LocaleEntity` with false.